When the printer's imprint is turned on, it appears on every label across every sheet. The imprint settings already let the user choose a placement of first page, last page or every page, but the rendered artwork ignores that choice. A multi-page run should carry the imprint only on the pages the user picked. A single-page job should still get it.

Right now `Artwork.Label` decides whether to draw the imprint by checking only `j.Imprint.Enabled`. It never checks which page the allocation sits on and has no idea how many pages the plan has. So the placement setting has no effect, and every label on every page gets the imprint. `allocation.Page` already gives the page index, and the page-building loop filters `plan.Labels` by `l.Page == index`. What is missing is the total page count. I'll add a `pageCount` parameter to `Label` and defaulting it to 1, so other callers keep compiling and treat the job as one page. The page loop will pass `plan.PageCount`. Any other callers of `Label` still need checking.

The test calls `PrinterImprint.OnPage(page, count)`, so the page decision goes through that method instead of an inline switch on `Placement` strings. That keeps the rule in one place next to the imprint settings, and `Enabled` stays part of the check. Pages are zero-based, so "Last page" has to mean `pageCount - 1`. With one page, first and last are the same page. A test should pin down that with first-page placement only page 0 gets the imprint, with last-page placement only the final page does, and that a disabled imprint never appears.